The shared Commands object on the Visuelembase global context exposes members with short, meaningless names such as zj, bbh and zm. Many visual elements read them: constructors assign one as a shared default, text drawing branches on one, and one is passed into the ChartMath text calls. Readers cannot tell what these members are without tracing them, and comments already in the code refer to "Ct.bbh" and "Ct.zl" as if those names explained something. The members should have descriptive names everywhere they are used, with no change in drawing or initialization behaviour.

In this element the constructor sets BoundsInfo to Commands.zj. The text drawing path checks Commands.bbh to pick a route. If it is set, ChartMath.bcm draws from the text list using the visualisation namespace, Label and ElementState.Caption. If not, the caption is converted through Caa and drawn with ChartMath.rz. Both calls pass Commands.zm cast to short. The names give no hint of their role. A nearby comment in another element says zj is handed out as one shared object rather than a copy, and that fact is lost behind the name.

I am renaming the members on Commands: zj becomes Texts, bbh becomes IsDirty, zm becomes IsPaused, and zl, which another element checks before RecalculateGeometry, becomes IsRunning. zt, which the tooltip path assigns to ways, becomes SourceBuffer. I am keeping each use site exactly as it is apart from the name. The (short) cast around the value passed to bcm and rz stays in this file, and BoundsInfo still takes the shared reference, not a copy. I could add wrapper properties and keep the old fields, but then two names would point at one value and the cryptic ones would stay around. A straight rename keeps one name per member.

Because this is a compile-time rename, every reader of these members has to change together. That covers this element, the other visuelems classes, the wincontrols placeholders that assign SharedInstance and UsageInstance, and the Commands definition itself. Any missed site should fail to build, which is the main safeguard. The comments that still say "Ct.bbh" and "Ct.zl" probably need updating to the new names. A test should confirm that the flag still selects the bcm route when set and the rz route when clear. It should also confirm that the same value reaches both draw calls, and that newly built elements still share the same object reference.